When the mail/PEC archiving program runs in batch mode, it checks only that the user is enabled for the two modules. It never checks whether the user may access the company (ditta). A user with no rights on the company can therefore still run the batch. Batch runs should enforce the same company-permission check as interactive runs, and should log the refusal and stop when access is denied.

The batch branch opens a ClsSecurity with a null argument and checks IsUtenteAbilitatoModulo for the two modules, the second being enumModuli.ArchiviazionePec. Each failed check appends to strMsgErrori, writes the message with ScriviLogErroriStartBatch to oMail_Avvio.cartella_log, and returns. A comment there says outright that the batch path skips the company-permission check the interactive path performs. That gap is the problem. I'll close it inside the same using block, right after the ArchiviazionePec check, so the module checks still fail first. I'll also rewrite the comment so it states that both paths now apply the same checks.

For the permission I'll call ClsSecurity.GetPermessoUtenteVersoDitta with oIntegrazione.UtenteBusinessFile and oIntegrazione.DittaBusinessFile. Its result can be LETTURA, SCRITTURA or NEGATO. I'll accept only LETTURA or SCRITTURA and treat anything else as a refusal. That is safer than comparing against NEGATO, because any unexpected value also gets rejected. On refusal the code appends a rights message, logs it the same way and returns.

The interactive branch's exact condition and message still need a look so the two stay consistent. Tests should cover three cases:
- A user with NEGATO on the company is stopped and the log entry is written.
- Users with LETTURA or SCRITTURA proceed.
- A user without module rights still fails on the module message before the permission check runs.